The pause-menu test comments are tagged with internal labels such as "J10" and "J6" that mean nothing to anyone reading the tests. Remove the labels so each comment reads as a plain description of what the test covers and stays clear without outside context.

This test file for the pause menu opens with a header comment starting "J10:" and ending with "(J6)". The comment above ControlLayoutShowsFromThePauseMenu also starts with "J6:". Those tags look like references to some outside list, and a reader of the tests has no way to resolve them. The descriptions themselves are fine: Escape stops time and shows the menu, the menu offers resume, save, options, load with its confirmation, exit to menu and quit, and the control-layout button shows the controls in place of the menu until Escape closes them.

So I drop the tags and keep the wording, capitalising the first word where a tag used to sit and removing the parenthetical "(J6)". No test logic, attribute or name changes, so the behaviour of the tests stays the same. Other files probably carry similar labels and need the same cleanup, and I'll check them. Nothing new needs testing, beyond the suite still compiling and passing.